The town screens index into CartoonMgr.Instance.cartoonDataFileArr and its cartoonList using bare numbers. Today Academy reads file 16, entry 2 for its intro and file 17 for its problem-solving pages. Nobody can tell from reading the code which data file or town cartoon these numbers mean. If the data files are ever reordered, the wrong dialog appears and nothing flags it. I want every such lookup in this screen written in terms of named identifiers, consistent with the other town screens, with no change in what the player sees.

Right now the Today Academy screen gets its cartoon data through bare indices. In the state-0 branch of the cartoon setup, it reads cartoonDataFileArr[16].cartoonList[2].pageList[0] to show the intro page. In state 1 it reads cartoonDataFileArr[17].cartoonList[pressButtonIndex].pageList[dialogIndex]. Index 17 comes up again in several places. The next-page button handler compares dialogIndex against file 17's pageList.Count before incrementing. SetActiveNextButton is passed that same count. SetPage copies dialog, isLeft, characterName and spriteCharacter from the file 17 page at dialogIndex. That makes seven hard-coded references to 17 and one to 16/2 in this file.

The problem is readability and fragility, not behaviour. A reader has to know that 16 is the town data file and 2 is the today-academy slot inside it. They also have to know that 17 is the academy's execution dialogs. The sibling town screens (Cafe, Fortune, Bank, Theater, SuperMarket, Airport, Hospital, TodayLottery) are being moved to eCARTOONDATAFILE.town and eCARTOONTOWN entries in the same pass. Leaving this one on literals would be inconsistent.

For the intro page I'll use (int)eCARTOONDATAFILE.town and (int)eCARTOONTOWN.todayAcademy, following the pattern the other screens use. For the file-17 lookups I'll use (int)eCARTOON.townTodayAcademyExecute, a member of the eCARTOON enum. I still need to check that this member's underlying value is exactly 17, that eCARTOONDATAFILE.town is 16, and that eCARTOONTOWN.todayAcademy is 2. Otherwise this refactor silently changes which dialog loads.

Two enums index into the same array, which is a little odd. Before relying on it I want to confirm both are meant to line up with cartoonDataFileArr. One alternative is to cache the file-17 cartoon in a local variable and stop repeating the long chain. That would be tidier, but I'm keeping the change a pure literal-to-name substitution so it's trivially reviewable. I'm also leaving pressButtonIndex and dialogIndex untouched. The bounds check in the next-page handler stays a strict less-than against Count. Whether that check can push dialogIndex to Count, and then index past the end in state 1, is worth a separate look, because this change doesn't touch that logic.

Nothing else in this file needs to change; the enums have to exist, so I need to confirm they're declared and accessible. For verification, a useful test resolves each enum cast to its integer and asserts 16, 2 and 17 respectively. It should then enter the Today Academy screen, confirm the intro page matches what the old indices produced, and step through a problem sequence checking that dialog text, side, name and sprite match page for page. Finally it should check that the next button shows and hides at the same page count as before.